Under Mono, the main window stays disabled after the EULA is dismissed, both on first run and from the View EULA menu. Opening the EULA a second time can also end the whole program. The main window should stay usable, and the EULA should be viewable any number of times.

MainForm shows EULA with ShowDialog in two places: in startup when My.Settings.firstRun is True, and in the View EULA handler after it checks and disables CheckBoxAcceptEULA. The EULA probably hides itself instead of closing. On Mono, a modal form that is hidden rather than closed leaves its owner disabled. Mono also keeps the hidden dialog's DialogResult, so the next ShowDialog followed by Hide is treated as a close. The EULA's close handling then probably reaches End and stops the process.

I don't want to rework the EULA to actually close, because it is a default form instance that other code may rely on. The smallest fix is to set Me.Enabled = True after each ShowDialog and to reset EULA.DialogResult to None before the menu-driven show. The tests should assert main.Enabled after first-run acceptance and after a view. They should also open the EULA a second time and close it, confirming the run survives and main stays enabled.